In Project › Dashboards, the user's dashboards are listed, but there is no usable Open button. The user therefore cannot open the focused dashboard in the dashboard viewer. The list itself should stay as it is: read-only, with no add, edit or delete buttons of its own. It should offer only a visible, clickable Open that brings up the viewer for the chosen dashboard. The whole path from defining dashboards in Library › Dashboard to opening one from the project should also be covered by an automated test, so that it does not quietly break again.

DashboardUC builds on BaseGridUC with GuiView.ReadOnly. In its constructor it registers an Open command button through IButtonExtenderHelper, and that button raises OnOpenDashboard with the focused Dashboard. The command is wired correctly, but in the read-only view the button panel is probably not shown, so the Open button never appears or cannot be selected. I want to switch the base view to GuiView.SingleEdit. As I understand that mode, it shows the button panel without any of the grid's own add, edit or delete buttons, which is exactly what this control needs. The other route would be special-casing ReadOnly inside BaseGridUC to show extender buttons, but that would change every other read-only grid. Choosing the view mode keeps the fix local to DashboardUC. I'll extend the class comment so the reason for picking that mode is recorded.

The test has to go through the UI the way a user does. It logs in, opens Library › Dashboard, and adds "Overview" and "Old" by typing into the Name column. It then sets IgnoreProjectView on Overview, probably so that Overview stays enabled for the project list. It deletes the focused row, which should be Old, the last one added. The delete brings up a confirmation the control shows itself, so I need LibraryDataScreenTests.Answering to reply OK. That helper is private today and has to become internal.

Next the test opens Project › Dashboards. It asserts that there is exactly one row, named Overview, and focuses it. It finds the Open button by its text and requires CanSelect, so a hidden or disabled button fails the test. Clicking Open may raise a ProjectViewDialogForm, which a timer answers with Ignore. Whatever DashBoardViewerForm opens is recorded and closed, and the test asserts that exactly one viewer was shown.